Two local variable names in the main page script make the code harder to read. In Awake, `pref` says nothing about which preference it holds. In the Facebook login/logout label setup, `lotSControl` has an unclear meaning. Both should get names that say what they hold, with no change in behaviour, so later readers don't have to guess.

In Awake, the value read from PlayerPrefs under the "begin game" key goes into `pref`. A nonzero value triggers MissionModelCal.INSTANCE.ActiveMissionNamesAndStatus(). A missing key reads as 0, so a fresh install skips the refresh. In SetFaceBookLoginOrLogout, the UILocalize component found among the Facebook button's children is held in `lotSControl`. When it exists, its key is set to "Logout" or "Login" depending on FB.IsLoggedIn, and the UILabel text is set to the localized value of that key. Neither name tells the reader what it holds, and the meaning of `lotSControl` is unclear.

I'll rename them to `beginGame` and `localize`, which match the preference key and the component type. Both are method locals, so no other code can refer to them and nothing else in the project needs to change. Conditions, key strings and call order stay exactly as they are. One small thing to keep: the existing null check on the UILocalize component must stay in place. A test, if any, would just confirm the mission refresh gating and the Login/Logout label still behave as before.